In the filter form, the search methods compare the filter text against the placeholder sentence with an inconsistent, redundant `this.` qualifier. Readers trip over it when comparing the two search paths. The checks should read uniformly, and the no-filter behavior must stay exactly as it is.

Both the ID search and SearchByUtilizador first check whether m_tb_Filter.Text differs from m_sentence and is not null or empty. Only then do they build a WHERE clause. The placeholder and an empty box both mean no filter. The comparison uses `this.m_sentence` right after a bare `m_tb_Filter`, which mixes two styles in one condition. I want to drop the `this.` on m_sentence in both methods so the field references match. This is purely a style change. The `this.` before m_tb_Filter inside IsNullOrEmpty stays as it is for now. Nothing here is a local or parameter named m_sentence that could be shadowed, so the meaning doesn't change.

This change touches only this one file, so no other files need a look. No test is needed beyond checking that behavior stays the same. Placeholder text or an empty box should still list every row ordered by ID. Real text should still filter by ID or by user name.